The SIDIIN proxy launcher has several rough edges. When it fails with an unexpected error, it logs the failure but still exits as if it succeeded, so callers cannot tell it went wrong. If a previous instance died without releasing its single-instance lock, the next start is refused as a "double start". A missing 'sidexispath' option is only discovered later, and obscurely. The pipe client also asks for more privilege than it needs and never closes its connection. I want clear failures, recovery after a crash, and tidy pipe handling.

Today the top-level catch in the proxy only logs "SidiinProxy error" and falls through to the finally, so the process exit code stays at its default and scripts or services that launch it see success. I'll set Environment.ExitCode to 1 in that catch. The double-start check treats any exception as a double start and returns false. That includes AbandonedMutexException, which a wait throws when the previous owner exited without releasing the mutex. In that case the wait has still acquired the mutex, so the correct answer is "not a double start". A dedicated catch that returns true is simpler than inspecting the exception type inside the generic handler. It also keeps the general catch's conservative refusal for every other failure, and I'll reword that comment to say "any other failure".

In PrepareSidiinProcessStartInfo, the 'sidexispath' option defaults to string.Empty. An empty value probably leads to a confusing failure when the path is used or the process is started. Throwing early with a message that names the option gives a clear log line through the top-level catch, and now a non-zero exit code as well.

In ConnectAndWaitForShutdownSignal, the NamedPipeClientStream is created inside the try and never disposed. I'll hoist the variable above the try, initialised to null, and dispose it in a finally with a null check, which covers the timeout path too. The client currently offers TokenImpersonationLevel.Impersonation. The server presumably only needs to know who connected, so Identification is enough. This still needs a check against the server side, in case it relies on impersonating the client.

Tests should pin down three things. An abandoned mutex lets startup proceed. An empty sidexispath fails with the named message and exit code 1. A connection timeout still disposes the stream.